The menu controller's code is hard to read because of one-letter and unclear local names: `ca`, `a`, `r`, `h`, `k`, `_k`, and a parameter `_mc`. Anyone touching the screen-edge search routines or the font scaling has to work out what each variable is before they can follow the logic. We want these names replaced with descriptive ones and needless temporaries removed, so the file reads clearly. Nothing the menu does should change: camera setup, font sizes and the corner positions must all come out exactly as they do now.

Today `Start` looks up the "Main Camera" object into a local called `ca` and hands its `Camera` component to `CreateMenu.CurrentCamera`. The font setup computes `WindowListTextStyle.fontSize` inline. For `UserInfoStyle` it first stores the same kind of scaled value in a float `k` and then floors it. `FindLeftCorner` and `FindTopCorner` each walk a screen point called `a` in steps of 5% of the screen size. They cast a ray `r` through `NGUICam` into the box collider until it reports a hit `h`. Then they halve the step and refine the edge, using a throwaway `_k` for the probe coordinate. `ScreenValues.Init` takes the controller as `_mc` and stores it in `MenuControl`. None of this is broken. The names simply say nothing, and that is the whole problem.

My plan is to rename without changing behaviour. `ca` becomes `mainCameraGO`. In both corner finders `a` becomes `point`, `r` becomes `ray` and `h` becomes `hitInfo`, which matches the `out` parameter name people know from Unity's raycast API. `_mc` becomes `_controller`. I keep the leading underscore so it stays consistent with `_col` and the other parameters here.

Two temporaries go away entirely. `k` is used once, so I inline the expression into `Mathf.FloorToInt`. That makes the `UserInfoStyle` line look exactly like the `WindowListTextStyle` line above it, which the scaling comment already explains. `_k` is also used once, so the probe coordinate is assigned straight to `point.x` or `point.y`. In both cases the arithmetic and its order stay the same, and the result is still a float. The computed values therefore stay bit-for-bit the same.

The code invites bigger refactors, and I'm choosing not to do them here. The two font-size lines share a formula that differs only in the base size, so a small helper would be natural. The two corner finders are nearly mirror images and could be merged into one routine with an axis argument. I also see `point.x -= -1 * step`, a double negation that actually moves the probe rightward, and I'm not going to change or reinterpret it. Each of those would change the shape or the meaning of the code. I want this change to be something a reviewer can confirm as a pure rename at a glance. Any restructuring deserves its own change with its own verification of the corner positions.

Edge cases are mostly about not slipping. In each finder `hitInfo` is written by both loops, so the `out` argument must be renamed everywhere. Otherwise the code won't compile, or it will quietly refer to something else. The `do`/`while` conditions and the `memory` bookkeeping must stay untouched. `MenuControl` must still receive the same controller so that `GetUIPanelLeftSideX` keeps working. The same cleanup belongs in the menu sound controller. There, `t_updGo` in `CreateAudioSource` gets a descriptive name, and the unused lookups of "Trees" and "StreetLights" and the unused arrays in its startup code can go, since nothing reads them.

For verification, a build must succeed, and the menu must show the same camera, fonts and panel layout. If I write a test, it should pin the font sizes at a few screen heights; the comment's example of 45 for the list text at height 1200 is a ready check. It should also confirm that `FindLeftCorner` and `FindTopCorner` return the same coordinates as before for a fixed collider and screen size.